The Main form's private fields carry meaningless ten-character names such as XteOzfcMkD, TtFOwoHcIX, LPDOXKxHDr, igFOK7w9Bi and NJS0rtd0wy. To learn what a field holds you have to trace its declaration and every use. That makes the burner-info handler, which rebuilds the list of allowed burn actions, hard to read and easy to get wrong. Each field should get a name that says what it holds, and the rename should cover every file of the partial class. Behaviour must stay exactly the same: the same actions offered, the same ejects, the same logging.

The handler I'm working in takes the device entry for the saved recorder index, which defaults to 0, from a list of DeviceScan.DeviceBurnInfo. It clears a List<BurnAction> and then fills it branch by branch. An invalid burner gets None plus an eject, no disc gets NoDisc, a busy drive gets None, and a writable write-once disc gets WriteData plus, if blank, WriteIso and WriteDVDVideo. A rewritable disc always gets Erase, and then either the write actions or the two NeedEraseBefore variants. An unknown type gets NoDisc plus an eject. The method also stores the disc size in KiB and at the end clears a scanning flag. All of this goes through fields with opaque names, so a reader can't tell that XteOzfcMkD is the action list or that NJS0rtd0wy is the scan-in-progress flag.

The fix is a pure rename, and the field declarations show what each one is. XteOzfcMkD becomes burnActions, TtFOwoHcIX is the BurnController so burnController, and LPDOXKxHDr is the scanned device list so burnerInfoList. igFOK7w9Bi holds TotalSize / 1024L, so discSizeKb. NJS0rtd0wy already has a comment saying it is true from the start of a drive scan until the result is shown, so isScanning. The other fields get names that match their types or comments: imagePath, compilationLayout, burnerManager, progressForm, openFileDialog, folderStack and columnSorter. UyI0OnYiid becomes recorderChangedInOptions, and the constant 60 becomes MaxWaitToFinishSeconds. Where the declaration and comment don't settle a name, I still need to check how the field is used.

I could also tidy things up while I'm here. The same GetProvider().Get(Main.PN.RecorderIndex.ToString(), 0) lookup appears several times, and the eject and None/NoDisc pattern repeats. I'm leaving all of that alone. Mixing structural edits into a rename makes the rename hard to verify. Pulling the index into a local would also change behaviour if the stored value changed between calls. The odd method names used elsewhere, such as imcACDh32L8BMSKlSHC and lecY9JhFHQt3Sc59Foi, are a separate job. This one covers fields only.

Nothing here should change observable behaviour. The log strings stay as they are. That includes "iIsoFileSize = ", which now prints discSizeKb, and I'm keeping the text even though the label doesn't match the new name, because anything that reads the logs may depend on it. The path where the disc reports no size still keeps the previous discSizeKb and only logs it. I need to make sure that keeping the old value on a long field is preserved and not "fixed" to a reset. The rename must also not change the order of the Add calls, because callers elsewhere use Contains on burnActions and some may depend on Erase sitting alongside the NeedEraseBefore entries.

The class is partial and spread across several files, so every reference has to move at once. That includes the erase click handler and its Contains checks and progressForm calls. It includes the free-space check that uses compilationLayout.GetSizeOnDisc, the burn-start handler that tests imagePath against "", and the constructor, which wires the controller events and the progressForm.CancelClick lambda. The contentList sorter assignment in the constructor is updated too. A compiler-driven rename is the reliable way to do this. Afterwards I should search for the old identifiers, including in any reflection strings or designer files, to confirm none remain.

For tests I'd like coverage that pins the action list for each disc state. Blank write-once should give WriteData, WriteIso and WriteDVDVideo. A non-blank writable one should give only WriteData. A rewritable disc that isn't writable should give Erase and both NeedEraseBefore entries. No disc, busy and unknown type should each give a single entry. One test should also show that isScanning is false once the handler returns. A disc with no size should keep the previous size value. If such tests are practical against the form, running them before and after the rename confirms nothing moved.